After Alice leaves her group, the group dialog fades out and hides correctly. If she is then added to a group again, the dialog does not fade back in. It should show again with its slots for the new group, so players can see their party after rejoining.

The existing GroupDlg test checks three things: the dialog is hidden while Alice has no group, it fades in when she joins, and leaving sets Rc.Group to null and drops m_canvasGroup alpha to 0 and interactable to false. Nothing checks what happens after that. The likely cause is state in the dialog that stays set after a leave. For example, it may remember the previous group and never treat a later group as new, so the fade-in never starts again. I still need to check how GroupDlg tracks the group and resets that state when it hides.

I'll fix it so that leaving fully resets the dialog and any later group is handled as a fresh one. Special-casing a rejoin of the same leader would miss other cases. I'll extend the existing test rather than write a new one, because the rejoin only matters right after a leave. After the leave, Reception.AddToGroup("Bob", "Alice") puts her back in. Running EngineLoop for 1.1 seconds should then take alpha back to 1.0.